The divorce attachment type entity and its search model do not expose their data as public properties. Code that reads or sets fields such as the name, required flag, audit stamps, row version or the search range and filter values therefore fails to compile or bind. Both models should expose the same set of properties the other attachment-type models (billboard booking, inspection, crime reporting, courier agent) get, so controllers, views and search forms can work with them consistently.

The entity class has a method that builds a data URL from a search string and a row id. The search class has a method that assembles a filter string. Both probably rely on private backing fields like _EntryID, _DivorceAttachmentTypeName, _IsRequired, _EntryID_1 and _IsRequired_1, declared elsewhere in the partial classes, plus a SysDataSP value. Nothing public wraps those fields, so any caller or model binder that refers to the property names has nothing to hit. The sibling attachment-type models are getting the same fix, so I am following their shape rather than inventing a new one.

I will wrap the existing backing fields instead of replacing them with auto-properties. Any code that already writes the fields directly then stays consistent with what callers see. The entity gets the name, EntryID, IsRequired, IsDeleted, SysRowVersion and the nullable created/updated audit properties, plus a static SysDataSP. The search class gets an instance SysDataSP, which mirrors the billboard booking, inspection and crime reporting siblings. Its filters stay nullable (EntryID_1, EntryID_2, IsRequired_1), so unset filters can still be left out of the query. DivorceAttachmentTypeID is an auto-property separate from EntryID; it is unclear how the two relate, so callers using it need a look. A test should pin down that the project builds, that a bound search form fills the _1 and _2 filters, and that an entity round-trips its audit and row-version values.